In GameManager, a few local variables have cryptic two-letter names that say nothing about their purpose. There is `ss` in the bubble-popping score code, `ss` again for the 96-cell grid size in Moving2 and the method after it, and `pp` for the cycling prefab index used when respawning the second set of target bubbles. Because the same name `ss` means different things in different places, the code is harder to read and to maintain. Please rename these locals to descriptive names. Gameplay, scoring and spawning must not change at all.

In the pop logic, `ss` is computed as m_CountBubble minus 3 and capped at 4. It then does two jobs: it indexes m_PrefabOchky to pick which score popup to instantiate, and it drives the switch that sets points. In Moving2 and the following method, `ss` is just the fixed value 96, the number of grid cells looped over to build the list of candidate positions. In the respawn loop, `pp` is the index into m_PrefabTarget2, stepped through 0, 1, 2, 3 and back to 0. Reusing `ss` for two unrelated meanings is what makes a reader stop and decode it every time.

I'll give each use a name that matches its role. In the pop code, `scoreIndex` fits because the value selects both the popup prefab and the points tier. In the two grid methods, `cellCount` fits because the value is the loop bound. In the respawn loop, `prefab` is enough for the index into the prefab array. Another option would be to pull the 96 out into a shared constant, since both grid methods repeat it along with the row and column arithmetic. That is a larger refactor that touches structure, though, so I'm keeping this to pure local renames with no change to behaviour.

The edge cases are about keeping the semantics exactly the same. The cap at 4 stays, so the existing comment that m_PrefabOchky needs at least 5 entries still holds. There is no lower clamp. If m_CountBubble could ever be below 3, the index would go negative. That is how the code behaves today, and a rename neither fixes nor worsens it. The prefab cycling condition `< 3` is unchanged, and so is the existing Random.Range call on the cell list. All of these are method-local variables, so nothing outside these methods can refer to them and no other file needs updating. I still need to check each method for any other use of `ss` or `pp` beyond these, so that a leftover doesn't break the build.

There is no behaviour to test beyond compiling. If I wanted a check, it would confirm two things. First, popping a given number of bubbles still spawns the same popup and awards the same points as before. Second, a respawn still cycles through the four target prefabs in order across the entries of m_TargetObject2.